When an order is rejected for a quantity limit (error codes 2960 and 2961, with an OMS context present), the message list and status bar show only the product details. The limit text goes only to the log. Users need to see why the order was refused wherever the rejection appears.

Today the quantity-limit branch handles ErrorCode 2960 or 2961 when m_OMSDTO is not null. It reads dMaxQty from getExecutionContext().getMaxLimit(), formats the matching m_Errorcode entry into sbQtyLimits, and builds AlertMsg from the "OMSRejection" resource plus that text. It never sets sMessage, though, so sMessage stays empty. The comment in that branch says the message list and status bar then show only the product details, while the log gets AlertMsg. The user is left with no visible reason for the rejection.

The smallest fix is to assign AlertMsg to sMessage at the end of the branch, after either code path has filled AlertMsg in. That way the message list, status bar and log all show the same limit text. I'd rather do this than format a second string, because the wording stays in one place. The branch comment needs updating to match.

How sMessage is combined with the product details further down still needs a look. A test should reject an order with each of the two codes and check that the limit text appears in the message list, the status bar and the log.